Candy items dropped onto a waiting customer have no test coverage. A red candy should change what colour of item the customer wants. A blue candy should take time off the customer's waiting clock and never push it below zero. Without a test, a regression in either effect would go unnoticed, and these candies matter to how the shop plays at level 2.

I want a test that pins down what the candy items do when they touch an NPC customer. The existing tests in this class already start a Game with settings like PLAYER_SHOP_LEVEL=2, enter a level and advance time with "seconds". I can reach the NPC through EngineHost.FindAny and read and write fields with the Field and Set helpers. To get real candies I plan to take the chest's ItemPrefabs array and clone entries with Instantiate through reflection, so the items go through the same path as in play. Index 7 is the red candy and index 9 is the blue one, and I should confirm those indices against the prefab list. I fire the effect with EngineHost.TriggerEnter on the clone and the NPC.

For red, I read ItemWishColorType before and after and assert that it changed. For blue, I set WaitedTime to 500 and apply one blue candy. I expect 200, which implies a reduction of 300. A second blue candy should give 0, not a negative value. That checks the clamp, which is the edge case I care about most. Waiting 15 seconds first probably makes sure the customer has arrived and has a wish to change.